The ABI projection for IFileExplorerView2 has no storage for the per-object event registration tokens of its LocationItemCountChanged event, so the event plumbing for managed implementations is incomplete. The projection should compile, and adding and removing handlers on that event should track tokens correctly for each object.

In the ABI IFileExplorerView2 interface, the code that lets native callers add and remove LocationItemCountChanged handlers on a managed object probably reads a static token-table store that is never declared. The same gap probably exists for IFolderViewSettings.Changed, IFileExplorerCommandBarController.ActiveViewLocationChanged, and the EventSource caches in the matching Methods classes, where MakeLocationItemCountChangedTable already calls Interlocked.CompareExchange on a field that has to exist.

An interface cannot hold per-instance state, so the store has to be static and keyed by object. A ConditionalWeakTable from the projected IFileExplorerView2 to an EventRegistrationTokenTable of TypedEventHandler<FileExplorerView, object> gives each implementer its own token table. A plain dictionary would keep implementers alive, while the weak table lets an entry go when its object is collected. I'm marking the field volatile so that a lazily created table is visible to other threads, matching the Methods classes. Tests should check that adding and then removing a handler by its token works, and that two objects keep separate tokens.